The construction documentation module (FMBauDoku) has no test proving that a defect round-trips through the database. We need a test that inserts a new defect, checks that it gets a fresh UID and the right stored values, changes its status, and confirms the change sticks. Regressions in saving or listing defects would otherwise go unnoticed, and site teams rely on this data.

The BLL module tests already use TestDatabase.Create() for other modules, but nothing covers FMBauDoku.SelectMaengel or InsertUpdateMaengel. I get a blank row by calling SelectMaengel with an empty GUID and the flag that includes deleted entries, then taking NewRow() from its schema. I fill MANGEL_TEXT, STATUS, ProjektID, and an empty RKV_ID, and save with InsertUpdateMaengel. Its returned row should carry the generated MANGEL_UID. Reading that UID back with the default select should return exactly one row. The text must match, the empty RKV_ID should come back as DBNull, and VisibilityLevel should default to 100. I should check those two behaviours in the insert code first, since I am inferring them.

Next I change STATUS to 30 on the loaded row and save again. That call should update the same record, not insert a new one. Reading with the include-deleted flag then must return exactly one row with status 30. A duplicated record would fail Assert.Single, so this also pins down update-versus-insert. I use the flag on the final read so the test still sees the row if the status change affects deleted filtering. I still need to look at how the module handles that.